The reference types and instrument types have been given new names. The two reference platforms are now DPC (ADT223A) and APC (FenvoLix), and the pressure instrument kinds now use the P_ prefix, for example P_DialPressureGauges and P_PressureTransmitters. The controller that picks a calibration result class for each stored record still uses the old names, so it no longer matches the enums. It should use the new names and map every record to exactly the same result class as before, so saved calibration data keeps loading.

The controller switches on referVersion.ReferenceType. A Hartreference row, the 111 platform, always gets an ADT223ACalTask, whatever the instrument type. A TDPlatform row, the 850 platform, switches again on uutData.UutTypeID to choose one of five FenvoLix result classes: dial gauge, digital gauge, pressure transmitter, I/P converter and pressure switch. In every branch the path depends on dataContent. When it is empty, the code creates the task object and deserializes the binary data. Otherwise it calls ParseCalData on the legacy text.

The enum members are being renamed. Hartreference becomes DPC, TDPlatform becomes APC, and the FenvoLix instrument members become P_DialPressureGauges, P_DigitalPressureGauges, P_PressureTransmitters, P_IPConverters and P_PressureSwitches. The case labels here have to follow, or the file will not build. The comments above the two outer cases name the platforms, so I'll reword them to match the new names.

I could keep the old names as aliases in the enums and leave this file alone. I don't want to do that. Two members sharing one value invite duplicate case labels later, and the whole point of the rename is to have a single vocabulary. The result classes keep their current names: ADT223ACalTask, FenvoLixDialPressureGaugeTaskInfo and the rest. Only the selectors change. I'm also leaving the 111平台/850平台 and per-type Chinese remarks alone, because they still describe the same things.

The real risk is the numeric values. Instrument types are stored as integers: InstrumentController filters UutTypeID by (int)uutType, and MasterController casts UUTType back from an int. The reference type is probably persisted the same way. If the renamed members got new values, old rows would silently fall through the switch and no longer be deserialized. I still need to check the enum definitions and confirm each new member keeps the value of the old one it replaces. Other switches and comparisons across the project that use the old names also need a look. The compiler will catch those references, but it won't catch string or integer comparisons.

A test should pin down the mapping for each value. A DPC record should give an ADT223ACalTask for any instrument type. An APC record should give the matching FenvoLix TaskInfo class for each of the five P_ types. The test should cover both an empty dataContent, using the deserialize path, and a non-empty one, using ParseCalData. One more case should load a record whose raw integer values were written under the old names and confirm it still resolves to the same class.